The achievement-unlock methods in AchCounter name their local index variable differently in each tier branch (AchievementIndex2, AchievementIndex3, and so on), even though each one only holds the index for that single branch. The numbered suffixes suggest several related values live side by side when they do not, and they make the tier blocks harder to compare, copy or extend. Please make the naming consistent across all tiers of the tooth-brushing, potion, bathing and exercise counters without changing which achievement each threshold unlocks or how progress is reported.

Each counter method in AchCounter is a chain of if/else-if blocks keyed on a running total such as brojOpranihZuba, brojPopijenihEnergyPotions, brojPopijenihHealthPotions, brojPopijenihHungryPotions, brojKupanja, brojvezbanjaTegova and brojvezbanjaLoptice. Every block declares one int local holding a fixed achievement index, checks that gplayKontrola is not null, and calls OtkljucajAch with that index and 100.0. In the later tiers the local carries a numeric suffix, for example AchievementIndex2 set to 6 for the 20–29 tooth range, or AchievementIndex3 set to 22 for the 30–39 energy potion range.

The suffixes carry no meaning. Each local is declared inside its own else-if block and used only on the next few lines, so it never coexists with the others. C# allows the same name in sibling blocks, so the numbering is not forced by the compiler. It just makes the blocks look as if they share state and makes it easy to mistype a suffix when a new tier is copied from an old one. Using the plain name AchievementIndex everywhere makes every block read the same, so the only varying parts are the range bounds and the index value.

I could go further and replace each chain with a lookup from threshold to index, or fold the repeated null check and call into one helper. The code invites that, since every block is identical apart from three numbers. But that is a structural change that could shift how boundary values fall between tiers, and the request is only about naming. A pure rename keeps the comparison operators, bounds and call arguments exactly as they are, which is easy to review and carries no behavioral risk. A table-driven refactor can come later on its own.

The main thing to check is scope. Sibling blocks may reuse a name, but C# rejects a local in a nested block that clashes with a local of the same name in an enclosing scope. The first branch of each chain, which I am not renaming, probably already declares AchievementIndex inside its own block, and that is fine. I still need to confirm that none of these methods declares AchievementIndex at method level or in an outer block before the chain, or the rename will not compile. I also need to make sure no branch references a variable from another branch, though from how they are written each one is self-contained.

The values must stay exactly the same: 6, 7, 8 and 9 for teeth brushing; 21 through 24 for energy potions; 26 and 27 for health potions; 29, 30 and 31 for hungry potions; 43 and 44 for bathing; 46 for weights; and 48 for the ball exercise. Every call still passes 100.0 and stays behind the gplayKontrola null check. No other file refers to these locals, so nothing outside this class should need to change.

For testing, a check should drive each counter to a value inside each tier, such as 20, 29, 30 and the upper bounds, and confirm that OtkljucajAch receives the expected index with 100.0. It should also confirm that nothing is called when gplayKontrola is null. Because the rename changes no logic, these results should match the current behavior exactly, and they give a baseline for any later structural cleanup.